The migration step that uploads, imports and runs the virtual hard disks uses variable names that misdescribe the values. What comes back from the upload looks like S3 object keys rather than local paths, and the import result looks like an image id rather than an import task id. Readers misunderstand the flow. The names and comment should match the values, with behavior left unchanged.

The method calls AwsConverter.Upload and keeps the result as localPaths. It stops with "Failed to upload virtual hard disks." when that result is empty. It then passes the result to AwsConverter.Import and keeps that result as importTaskId, stopping with "Failed to import virtual hard disks." if it is null or empty. Last, it gives that value to AwsConverter.Run. From how the values flow, Upload probably returns S3 keys and Import probably returns a finished image id. I should confirm this against those methods before renaming. If so, the current names suggest files on disk and a pending task, which is misleading.

I'll rename them to s3Keys and imageId and update the comment so it names the empty image id. I'm keeping this a pure rename: no change to the checks, the error messages or the calls, and no change to the converter signatures. A test should confirm that an empty upload result and an empty import result each still return false with the same error text.